Several names in the ad and consent code are misleading. The IronSource key URL is called as if it were about swapping interstitials, and a few flags and parameters have cryptic names. I want clearer names, with behaviour left exactly as it is.

In the IronSource class, the public constant `checkSwap` holds the URL that `Beacon.ReadFirebaseWS` fetches, and the reply is stored into `pref_irsrcAppKey`. So the constant is about the app key, not about swapping. It also shares its name with `Publi.checkSwap`, which the store test serves alongside it, and that makes the test easy to misread. I'll rename it `checkKey` and keep the URL string byte-for-byte. I'll also rename the `ssp` parameter of `RewardedVideoAdRewardedEvent` to `placement`; the body doesn't use it, so only readability changes. `Publi.checkSwap` is a different constant and keeps its name.

Because the constant is public, the store test's `Engine.Serve(Publi_IronSource.checkSwap, ...)` has to switch to the new name. Any other reference probably still needs a look, though the compiler will flag them. While I'm at it, in the consent class I'll rename `reading1` to `reading` and the `SendChange` parameters to `_oldState` and `_newState`, keeping their order so the stats path stays the same. The existing store test should still pass unchanged apart from the rename.